The test that checks the wall clock and the HUD clock show the game clock builds its own small clock and HUD objects by hand. It should check the real Redland scene as the start program builds it, so the test catches broken scene wiring and not only component behaviour.

Right now WallClockAndHudClockShowTheGameClock makes a "GarageClock" object with a "HoursHandle" child and four TextMesh digits (h1, h2, m1, m2), then adds Clock. It also makes a "HUD" object with a "Clock" Text child and adds ClockText. That only proves the components work on a layout I wrote myself. If the real scene names or nests those objects differently, the test still passes. The map tests have the same weakness, and I am moving them to the real level as well.

So I set GM.Instance.travelToGameMode to DRIVE and call DirtyRace.Start.Scenes.Create("Redland"). Then I look up the clock with GameObject.Find("GarageClock"), the hour hand with transform.Find("HoursHandle"), and the HUD text with EngineHost.FindByPath("HUD/Clock"). I keep the assertions the same: Profile.time at 6.5 hours, then Run(0.1f). If the scene lacks any of these objects, the test should fail with a null reference and not pass by accident. Redland probably needs to contain the garage clock when entered in DRIVE mode, and I still need to confirm that.